With frame buffering on, switching between front and back camera leaves the buffered preview copying the old camera. The camera restarts with a new native texture, but the buffer keeps reading the texture it captured at start-up, so the delayed image shows stale or invalid content. After a flip, the buffer should copy whatever the camera now delivers. Separately, a camera frame wider than the image buffer, such as 1920 pixels, should still be handed to gesture processing only when no frame is in process, and cut to fit the buffer.

Right now `BufferRendering` wraps the camera's native image in `m_Texture2D` once and never refreshes it. When the user taps switch, the camera is stopped and started again, and the native texture pointer changes. `_AddNewFrame` then keeps copying from the old external texture. The fix in the buffer is to call `UpdateExternalTexture` with `CameraImage.Instance.NativeImagePtr` at the top of every `Update`, before the frame is added. I could subscribe to `CameraImage.OnCameraStarted` the way `ButtonSwitchCamera` does, but refreshing every frame is cheap. It also covers any restart path, and it avoids another static handler that would have to be removed on destroy.

To pin this down, I want a test that launches ARCameraApp on Android with buffering enabled. It clicks switch, waits long enough for the restart and some buffered frames (1.5 seconds), and then checks the external pointer behind the buffer's private `m_Texture2D`. That pointer must equal `CameraImage.WebCamTexture.GetNativeTexturePtr()`. Both fields are private, so the test reads them by reflection, which means it now needs `System.Reflection`. The test assumes the harness's `Texture2D` keeps that pointer in an `m_External` field; I still need to confirm that.

I also want the frame hand-over test (Job06) to cover a wide camera frame. It gets a frame-width parameter that the harness applies through `beforeLoad` as `Player.CameraFrameWidth`, before the scene loads. The existing cases pass 0. A new case passes 1920 with no frame in process. The test name now says the frame is cut to the buffer. The new case must show that a frame wider than the buffer is still handed over only when none is in process, probably without writing past the image buffer.